When connecting two ducts, the command sometimes picks the wrong connector on a duct: if the lower duct is picked first, each duct's connector is chosen against the other duct's pick point. The command also swallows every error and reports success. Connectors should match the duct the user clicked, and real failures should be reported. Cancelling the pick should stay silent.

After the two picks, the ducts are re-sorted by height into duct1a (upper) and duct1b (lower), but pickedPoint1 and pickedPoint2 stay in pick order. GetConnectorClosestTo is then called with connectors1a and pickedPoint1, and with connectors1b and pickedPoint2. When the first pick was the lower duct, each duct is searched with the wrong point, so the "closest" connector can be the far end. The existing comment even admits this. I don't want to re-sort the points alongside the ducts, since that would touch the sorting logic. Instead I check ReferenceEquals(duct1a, duct1): if the upper duct is the first pick, the points keep their order, and otherwise they swap. The edge case to test is picking the lower duct first, where both connectors must be the ends nearest the user's clicks.

Separately, the outer catch (Exception) discards everything and the method returns Result.Succeeded. I'll keep Autodesk.Revit.Exceptions.OperationCanceledException silent, because pressing Escape during a pick is normal. Any other exception will set message to ex.Message and return Result.Failed, so Revit shows the error.